The ext4 grow routine is hard to read and review because its locals have terse or misleading names. `fl`, `ro`, `perBlock`, `per`, `arr`, `g` and `over_total` do not say what they hold, and `perBlock` holds inodes per group, not anything per block. Worse, the final bitmap placement receives its out values into swapped names and needs a comment to explain the mismatch. I want the names to match the superblock fields and quantities they hold, with no change in the blocks the routine produces. That way future fixes to this layout arithmetic can be checked against the ext4 format without decoding the code first.

The routine reads the superblock from `head` and checks the feature words at offsets 96 and 100. It reads the inode count per group at 40 and the inode size at 88, derives the group count from `sectors / 8`, and builds descriptors, a last-group bitmap and superblock copies. The arithmetic is fine as far as I can tell, but the names work against it. `fl` is the incompat feature word and `ro` the ro_compat word. `perBlock` is inodes per group, which is the opposite of what the name suggests. `per` is the inode size, `arr` is the partition's block count, and `g` is the number of groups. `over_total` is the only snake_case local in the function.

The clearest problem is the last-group bitmap. `Overhead` declares its outs as `hs` then `gdb`, and the descriptor loop uses them in that order. The bitmap call at the end, though, binds them as `gdb2, hs2`, so each name holds the other value. A comment admits this. The address only needs the sum, so the result is correct, but anyone who changes the call to use one of the two values alone would pick the wrong one. Reordering the names to `hs2, gdb2` makes the binding match the declaration. Addition is commutative, so the address stays the same and the apology comment can be replaced by a plain description.

I'm choosing renames and not restructuring. Splitting the function, or adding a struct for the superblock fields, would make the change larger and harder to verify against the current output. Only renaming keeps every offset, mask and comparison as it is, so a reviewer can check that equivalence line by line. The names I'm picking are `incompat`, `roCompat`, `inodesPerGroup`, `inodeSize`, `partitionBlocks`, `groups` and `overheadTotal`. They follow the ext4 field meanings and the existing comments, such as the inode-table example, which already talks about inodes and bytes. In the per-descriptor-block loop, `gb` is also the first out of `Overhead`, so I'm naming it `hs` for consistency. That `hs` lives in a different block from the `hs` declared in the group loop, so the scopes don't collide. That still needs a compile to confirm. The `(long)` cast on the superblock checksum is redundant because `Crc` returns a `uint`, which widens implicitly. I'm dropping it, and it has no effect.

Edge cases all stay put: the early returns when `groups <= 1` (checked both before and after the last group is dropped), the drop of a short last group, `dblocks = (groups + 63) / 64`, and the filters `gr < groups` and `ng < groups` on which copies get written. Renaming `g` to `groups` carries into the loop over `supers`, where the inner variable is already `g2`, so nothing is shadowed.

Nothing outside this function should change. The settings page is getting a similar clarity pass, dropping the `StorageException` alias in favour of `EvriliaException`. That is independent of this file. I should also grep for any doc or comment elsewhere that mentions the old local names, though that is unlikely.

For testing, the behaviour is exactly what should be locked down. Running the routine on a fixed superblock image with a chosen sector count should give the same list of block writes, with the same addresses and the same bytes, as it does today. That matters most for the last group's bitmap address and for the superblock checksums at offset 1020 in each copy. A case where the last group gets dropped and one where it is kept would together cover both values of `left`.